When contact data from XPhone is mapped into our contact structure, the company field (XPDB_Firma) is populated from the wrong source property. Screen pops and lookups then show an incorrect or missing company. XPDB_Firma should carry the contact's actual company name, as the other name-like fields do.

The mapping fills XPDB_Firma from a_vdcContact.CnoCompany, then calls GetValueOrDefault() and ToString() on it. The "Cno" prefix also appears on CnoFax and CnoFax2, the number-like fields; CnoFax even needs "tel:" stripped. So CnoCompany is probably a company phone number, not the company name. The plain-text fields such as Name and Country read their own properties and use GetValueOrDefault() directly with a "" fallback. Company is the obvious name-bearing property to read here.

I'll switch the source to a_vdcContact.Company and drop the ToString(), matching the Country and Name lines. That assumes Company's GetValueOrDefault() yields a string, which needs a check against the type. If Company is null, the ?. and ?? "" still give an empty string. A test should feed a contact with both a company name and a company number, and confirm that XPDB_Firma receives the name. A second case should cover a null Company and expect an empty string.